The "same source text" lookup in the language translation tools fails. It throws as soon as it runs, so the tools cannot offer translations that other words already have for the same source text. Given a set of words (id → source text), a source and destination locale, and a kind of store word, it should return the other words of that kind's store that share one of those source texts and already hold a translation. These should come back as full bills, approved ones first and then the most recently modified. Words passed in must not be returned. Empty input and unknown kinds give nothing.

GetTranlateSameDataBySourceValue currently throws NotImplementedException. The file already has GetSame. It builds a query on a store table, filtered by the two locales, a non-empty FDESTVALUE, and FSOURCEVALUE in a caller-supplied subquery, and sorts by FDOCUMENTSTATUS desc, FMODIFYDATE desc. It then loads the bills of the matching ids through BusinessDataServiceHelper.Load and re-sorts them into the id order, because Load does not keep it. That is almost exactly what this method needs, so I reuse GetSame rather than write a second query.

The form comes from LangToolUtil.GetResSourceTypeFormIdDictionary(), which now maps CodeString, InitData and Metadata to their bill forms. The table is the first entry's TableName from the form metadata. The source texts are passed as one @V parameter over fn_StrSplit, deduplicated with Distinct so a repeated text is not split twice. I still need to check how a comma inside a source text behaves with that split. If the dictionary is empty or the kind is not mapped, I return an empty array at once and skip the query. The caller's own words are removed afterwards by comparing Convert.ToInt32 of each bill's Id with the dictionary keys, which keeps the SQL simple and leaves the ordering intact.

I also pull the load-and-reorder tail of GetSame out into an internal LoadBills(ctx, formId, ids). The new exception-check helper collects ids itself, for example words whose translation still contains Chinese, and probably wants the same ordered bills without copying the Load/OrderBy code. Tests should check: an empty dictionary and an unmapped kind return nothing; only translated words matching the texts come back, approved before unapproved; the input words are left out; and the result order follows the query order.